Cropping a selection from the canvas gives the wrong region whenever the picture is letterboxed with Uniform stretch, because the selection is mapped as if the image filled the whole control. Free-form crops also come out garbled for images that aren't 4 bytes per pixel. The mask export is misaligned for images with a DPI other than 96, and it fails when the overlay holds a mix of shapes. Crops and masks should match what the user selected on screen, for any aspect ratio, pixel format or DPI. Selections that reach outside the picture should be clipped to it.

Right now the crop routine computes scaleX and scaleY as the bitmap's pixel size divided by the control's ActualWidth and ActualHeight. The comment there admits the flaw: this only works when the picture fills the control exactly. With Uniform stretch the picture sits inside bars, so every bound is shifted by the bar width and stretched along the wrong axis. I want to compute the displayed content rectangle from the control size and the image aspect ratio. That gives the offset and the displayed width and height. The scale becomes pixel size over displayed size, and each bound is offset-corrected before scaling. The outline export routine needs the same offset on its paths and rectangles so it stays consistent. Its scale already comes from _baseImage's actual size, and that source still deserves a look to confirm it matches the displayed content size.

Once bounds are offset-corrected, a selection can start in the letterbox area or run past the image. That gives negative or oversized pixel rectangles, which CroppedBitmap rejects. So I intersect the scaled rectangle with the image's pixel rectangle. In the free-form branch I return early if the result is empty or truncates to zero width or height. The rectangle branch already checks for positive width and height, so an empty intersection just maps to Int32Rect.Empty and skips the crop.

In the free-form branch, the mask geometry was built by ScalePathGeometry with its last argument set to true. That presumably shifts by the raw bounds, but it knows nothing about the letterbox offset or the clipped crop origin. A clone of the path with a MatrixTransform expresses the whole mapping in one place: scale, subtract the scaled offset, then subtract the crop X and Y. It also leaves the on-screen geometry untouched. The same branch copies pixels with a 4-bytes-per-pixel stride into a Pbgra32 bitmap. CopyPixels keeps the source format, though, so a 24-bit or indexed image gets misread. Wrapping the cropped bitmap in a FormatConvertedBitmap to Pbgra32 before copying makes the stride correct by construction.

In the rectangle fill loop, the index guard stops writes past the array end. But an x beyond the row width wraps into the start of the next row, as its comment says. Clamping the inner loop to bitmap.PixelWidth removes the wrap.

For the mask render target, width and height are currently the pixel size multiplied by DPI/96, at the image's own DPI. At 192 DPI a 1000-pixel image gets a 2000-pixel target, while the geometry is only scaled to 1000, so the mask comes out at twice the image's pixel size. Giving the target exactly the pixel size at 96 DPI makes one drawing unit equal one pixel. That matches the scaled geometry, and the output has the image's real dimensions. The two loops there iterate _overlayCanvas.Children with an explicit Path or Rectangle type. Any child of the other kind makes the cast throw, so I switch to iterating UIElement and skipping children that don't match.

Tests should cover a wide image in a tall control and a tall image in a wide control, with selections that partly overlap the bars. The crop origin and size should match the expected pixels. A selection entirely inside the bars should produce nothing and not throw. A 24-bit source should give a correct free-form crop, a 192 DPI image should give a mask with its pixel dimensions and aligned shapes, and an overlay holding both paths and rectangles should not throw. A rectangle at the right edge should not bleed into the next row.